In the random rewards dialog shown after a battle or exploration, tapping a reward does not bring up that reward's own info panel. It opens a different item-info dialog, and the random-rewards info panel never fills in its name or amount and has no working close button. A tapped reward should show its proper name and amount. For items, that is the item's localized name and its count. For gem, gold or energy, it is the currency's localized name. It matters because players cannot tell what they won. Tests should also check each reward's grade slot and icon, and how the multi-reward list shows amounts.

Today `DlgRandomRewards` binds `SetOnBtnClick` on each reward's "Reward" child. The callback creates a `DlgGameResult_ItemInfo` and passes the `MsgBattleRewardInfo` to it. There is already a `DlgRandomRewards_ItemInfo` with its own prefab path, but its `SetData` is empty and it registers no button handlers. So even if it were opened, it would show blank labels and could not be closed from its `BtnClose`.

The fix has two parts. The click handler should create `DlgRandomRewards_ItemInfo` rather than the game-result panel. The existing comment about keeping the info panel's depth below the effect camera still applies as it stands. I would rather finish the dedicated panel than lean on the game-result one, which probably belongs to a different layout.

In the panel, `OnDialogInit` wires `BtnClose` to `OnBtnClose`. `SetData` then fills `TxtName` and `TxtCount` from the reward. The name starts as the `BattleRewardType` enum name and the count as `reward_delta`. If the reward carries an `item`, I look it up with `GameDataManager.instance.GetItem`, use `StringTable.Get` on its name, and take `item_count` as the count. A missing item keeps the type name as a fallback. A rune takes its name from `GetRune`. GEM, GOLD and ENERGY with no item resolve their name through `StringTable` with the "ustr." prefix plus the lowercased enum name. The count goes through `Utils.ToCurrency` so it formats like other amounts. Other kinds, such as skill books, soul stones and equipment, fall back to the enum name for now. The reward messages and enums the panel and tests use need to be available to compile: `MsgBattleRewardInfo`, `BattleRewardType`, `RewardGrade` and `MsgUserSoulStone`. That still needs a look.

For tests, I add a small helper that builds a reward from type, grade, item uid and count. The random-rewards test feeds three rewards: an N gem of 9, an SR gem of 10, and an R item 3201 with count 3. It then checks that each lands in the prefab matching its grade. Slot 0 should be ItemNormal, slot 1 ItemSRare and slot 2 ItemRare. It also checks the icons. 9 gems should show "currency_icon_gem_large" and 10 gems "icon_gem_box", which pins the boundary the dialog uses. The item should show "item_food_basic". After clicking the item's Reward node, the info dialog under the DialogBase container should read "Starmon Snack" and "3". That proves the right panel opens and its data is filled.

A second test covers `DlgMultiReward`. It passes one plain gift of uid 100001 with amount 1500, plus one monster gift. It expects the given title, "1,500" with an "icon_gold" icon on the first cell, and an empty amount on the monster cell. On that cell the Monster node should be active and the Item node inactive. That keeps monsters from showing a misleading "1".